The ViewModel code that records VCNL4030X01 ALS measurements and resets the threshold entries is full of casts that do nothing. They cast values to ushort or int when the values are probably already that type, cast the literal 0x0 to ushort, and cast a char to int in GetHexVal. These casts clutter the code and trigger "redundant cast" analyzer warnings. They also hide real type mismatches, because a cast that is needed looks the same as one that isn't. The casts that are not needed should go. Stored values and hex parsing must stay exactly as they are today.

Several places in this ViewModel build database records with explicit casts. The ALS measurement record and the full measurement record set ALSDataSensor_VCNL4030X01 to (ushort)ALSDATA_VCNL4030X01, WhiteDataSensor_VCNL4030X01 to (ushort)WhiteDATA_VCNL4030X01 and MeasurementNumber_VCNL4030X01 to (int)MeasurementNumber_VCNL4030X01. The settings record repeats the int cast. The threshold reset writes (ushort)0x0 into the ALSTHDL and ALSTHDH entries. GetHexVal starts with int val = (int)hex.

I want to drop the casts that change nothing. Wherever the source already has the destination's type, the cast is noise. That is probably true for ALSDATA_VCNL4030X01, WhiteDATA_VCNL4030X01 and MeasurementNumber_VCNL4030X01, but it is the assumption the whole cleanup depends on. Before I touch any assignment, I need to confirm the declared type of each source property and each database field. If a source turns out to be wider, for example an int written into a ushort field, then removing the cast breaks the build, because C# has no implicit narrowing conversion for non-constant values. In that case the cast has to stay, or the types need a deliberate fix.

The two float casts on ALSIlluminanceSensor_VCNL4030X01 and ALSSensitivitySensor_VCNL4030X01 stay. Those source values are probably double, and double to float has no implicit conversion in C#, so those casts do real work. Removing every cast across the file is the obvious shortcut, but it would be wrong here. I want each remaining cast to mean "this conversion matters", and that only holds if I judge each one on its own.

The literal case is simpler. 0x0 is a constant int, and C# implicitly converts a constant int to ushort when the value fits, which zero does. So ALSDataSensor_VCNL4030X01 = 0x0 compiles and stores the same zero. If the field is a different integral type, the same constant rule still applies. In GetHexVal, char converts implicitly to int, so val still holds the UTF-16 code unit. The subtraction by 48, 55 or 87 described in the comment behaves as before: '7' gives 7, and 'F' and 'f' give 15.

Other files are part of the same cleanup, so I should apply the same rule there. Remove a cast only when the conversion is an identity or an implicit widening. Keep it wherever it narrows or changes representation. Before calling this done, I also need to check that nothing depends on overload resolution. If a cast was picking a specific overload, such as a method with both ushort and int versions, removing it could silently change which one runs. Object initializers assigning to typed properties are not exposed to that, but method arguments elsewhere might be.

A test should confirm that behaviour is unchanged. A record built from known ALSDATA, WhiteDATA and measurement-number values should store identical numbers. The threshold reset should store zero in both the low and high entries. GetHexVal should return 0 through 9 for the digits and 10 through 15 for both upper- and lower-case A to F. A clean build with the redundant-cast warnings gone from these spots, and no new conversion errors, confirms the type assumptions I relied on.